The UI test harness can only answer message boxes. That means no test can drive a flow that opens another dialog, such as saving scenery as a BGL, where the scenery folder picker and the placement dialog must be filled in. Tests need a way to act as the user in any dialog, including dialogs that the dialog itself opens, so these flows can be covered end to end.

Today the Answer routine in the Ui module runs on a tick. It walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm". For those it records msgbox_text into Messages and closes the box with Reply. Any other modal dialog, such as the folder chooser (DialogForm) or SaveScenery, is left open, so a test that clicks btnSave_bgl would hang.

I'll add a public dictionary keyed by form type name that holds an Action(Of Form). When a visible open form matches a key, I remove the entry so it runs once, then run the action. The visibility check matters because a form can be in OpenForms before it is shown. I post the action with BeginInvoke rather than calling it inline. The handler may itself open message boxes, for example an invalid latitude warning, or other dialogs. Running it inside the tick would block further answering. Posting lets the tick finish, so later ticks can answer what the handler opens. A handler also takes precedence over the message box branch. The test should drive SaveScenery through an invalid then valid latitude, and check that the warning text is captured. It should also check the written XML, the BGL, the copied textures and the remembered format settings.